The photo viewer form is hard to read and maintain because its names don't match what they hold. In the code that fits the photo to the screen, the variable called "image area" holds the screen's height/width, the one called "screen area" holds the photo's height/width, and a third holds a ratio, not a percentage. The close menu item, the cursor-hiding timer and the favourite star bitmap still have generic placeholder names. Please give these clear names that say what each one is. How the viewer looks and behaves must not change at all.

The fitting code in Initialize works out two height-to-width ratios and compares them. It stores the screen's ratio in imgArea and the photo's ratio in screenArea, then divides the photo ratio by the screen ratio into percentPhotoImage. Below 1, the photo fills the screen's width; otherwise it fills the height and is centred horizontally. The arithmetic is right, but the names are swapped and wrong in kind. Neither value is an area, and the quotient is a ratio, not a percent. The comment above the branch has to explain that imgArea means the screen and screenArea means the photo, which shows the names are misleading. I will rename them to screenAspect, photoAspect and aspectRatio, and change that comment to use the new names. The worked example in the comment stays valid as it is.

Elsewhere the form still uses generic designer names. menuItem3 is the "&Close Photo Viewer" item at index 14, so I will call it menuItemClose and its handler menuItemClose_Click. timer1 runs every 1000 ms and its tick checks the cursor position to hide the pointer, so timerHideCursor fits, with timerHideCursor_Tick as the handler. In the paint code, favoriteGifImage1 becomes favoriteImage; the "1" means nothing and the resource's file type doesn't matter there. I will leave menuItem2 and menuItem6 alone. They are separators, and renaming them adds churn with no gain.

While I'm in these expressions I will drop the casts that do nothing. A (double) on the left operand already makes the division floating point, so the (double) on the right divisor is redundant. The same holds in the zoom code that computes factor. Screen.PrimaryScreen.Bounds.Width and Height are already int, so casting them to int when assigning imgW and imgH does nothing. The casts that truncate a double product or quotient back to int must stay. Removing those would not compile, and they decide the rounding.

The zero-size guards must still behave the same. A zero screen width makes screenAspect 0, which makes aspectRatio 0 and takes the width-filling branch. A zero photo width makes photoAspect 0, which also gives aspectRatio 0 and the same branch. The branch that divides by photoAspect is only reached when aspectRatio is at least 1, so photoAspect cannot be 0 there. The renames keep all of this intact because the conditions and operands are the same values under new names.

The timer and menu item are declared as fields, created in InitializeComponent, added to contextMenuPhoto's MenuItems array and hooked to their Click and Tick handlers. So every reference has to change together: the field, the constructor call, the array entry, the designer comment headers, the Index/Text/Interval settings, and the handler subscriptions. The timer is also toggled in FrmPhoto_Activated, FrmPhoto_Deactivate and frmPhoto_Closing, and those uses must follow. The fields are private, so nothing outside the form should break. Still, a resource file for the form might key entries by control name, and that probably needs a look.

No behaviour should change, so a test should pin down the layout numbers. On a 1920x1080 screen with a 4000x3000 photo, imgH should be 1080, imgW 1440, imgX 240 and imgY 0. A photo wider than the screen's shape should fill the full width and be centred vertically. A zero-width photo should take the width-filling branch without throwing. By hand, the close item should still close the viewer, and the cursor should still hide while the form is active and stop once it is deactivated or closed.